In the bonus mini-game, clicks on objects shown on the render-texture screen register in the wrong place or not at all. The click position is passed to the bonus camera's raycast in the main camera's world units, not as a position within the rendered image. Clicks should hit whatever object is drawn under the cursor on that screen.

At the moment, on a left click the handler converts the mouse position to Camera.main world coordinates. It then hands that world-space x and y straight to bonusCamera.ScreenPointToRay as if they were pixel coordinates. bonusCamera renders into a texture that is shown on a mesh in the scene, so its "screen" is that texture, measured in texture pixels. A world position of a few units lands near the texture's bottom-left corner whatever the mesh's actual placement or size, so the raycast almost never matches what the player clicked on.

I'll keep the world-point conversion and express it relative to m_RenderScreen.bounds, as fractions u and v across the mesh. Then I scale those by m_TargetTexture's width and height to get the pixel point for bonusCamera. Using the bounds relies on the screen mesh being axis-aligned and facing the main camera. If it is rotated, I would need to do a proper raycast against the mesh and use its UVs instead. That is probably unnecessary here, but it is worth checking. Clicks outside the bounds give u or v outside 0 to 1 and simply produce rays off-frame. A test should click at the mesh centre and its corners and confirm the ray reaches the matching texture pixel.